The update service's batch and single-item update methods are hard to read because their locals have one-letter names: `o` for a response, `c` for the items to validate, `a` for the loaded records, `l` for the response list and `i` for a dictionary entry. A reader has to trace each one back to find out what it holds. I want these locals renamed to say what they contain, in step with the same clean-up in the sibling services. Behaviour must not change at all, including validation, ordering, exceptions and what gets persisted.

The single-item `UpdateAsync` overload builds a `TResponse` named `o`, calls `Set` on the updated record, fills additional details and returns it. The two `UpdateRangeAsync` overloads follow one pattern. If any request is `IValidatable`, they put `r.OfType<IValidatable>()` into `c` and validate it. They then load the matching records with `GetFilteredAsync` at offset 0 with page size `r.Count()` and key them by Id into `a`. Each request is applied through `a[x.Id]`, and `a.Values` is persisted. The response overload then builds a list `l` by looping `i` over `a`. All of this works. The only problem is that the names carry no meaning, and the comments end up explaining what the variables are.

The renames are `response` for `o`, `entities` for `a`, `responses` for `l` and `item` for `i`. These match the names the other services are moving to, such as `responses` and `entities` in the read and create paths, so the same concept reads the same way across the layer. I'm leaving the parameter `r` and the lambda and loop variable `x` as they are. Renaming a public parameter could affect callers who use named arguments, and `x` is a conventional lambda name. Widening the scope would turn a readability pass into something that needs more review.

For `c`, I'm dropping the variable and passing `r.OfType<IValidatable>()` straight to `ValidateAsync`, rather than inventing a name for it. Inlining changes nothing about evaluation. `OfType` is deferred whether it is held in a local or not, so `ValidateAsync` enumerates it exactly as before. The surrounding `r.Any(x => x is IValidatable)` guard still decides whether validation runs. The comment about validating every request before any record is loaded stays, and it now sits next to the call it describes.

Some behaviour is easy to disturb by accident and must stay as it is. The indexer lookup `entities[x.Id]` must still throw when a request's Id has no stored record, not skip it. Duplicate Ids must still collapse to one dictionary entry, so one record receives several updates in order and gets one response. Responses and returned entities must still follow dictionary order, not request order. `FillAdditionalDetailsAsync` must still be called once with the whole list, not once per response. The entity overload must return the same instances the requests changed. Because I'm only renaming, none of this should move, but I'll check that every use of `a` and `l` maps to the new name and nothing still points at a stale one.

The same kind of rename is happening in the sibling update service, where `re`, `x`, `rr` and `rx` become `validatable`, `entity`, `entities` and `request`, and in the read, create and add-range code. Those should be reviewed together so the vocabulary stays consistent, but each is independent of this class. Nothing outside the method bodies changes, so no signatures or interfaces need updating.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, the tests worth having for this class cover four things. An invalid `IValidatable` request in a batch should stop the batch before any record is loaded or updated. A request with an unknown Id should throw from the batch overloads. Duplicate Ids should produce one response per distinct record. Additional details should be filled with a single call for the batch response overload.